Pressing Clear on the welcome page should fully reset progress: any character bought in the shop becomes unowned again, the 100 coins the purchase granted are gone, and the level map still opens normally afterwards. Nothing currently guards against Clear leaving a bought role or its coins behind, or leaving the map unable to open.

The existing welcome-page tests drive the game through a `Play` script and check the `texts` output. Clear is only one button, but it has to reset two linked pieces of state: role ownership and the coin balance. The likely failure is that one is wiped and the other is not, or that the map reads stale state after the reset. I still need to confirm in the Clear handler that it does both. Here I am only pinning the behaviour through the real UI path rather than calling the storage layer directly, since users reach it through the UI.

The scenario sets `AndroidActivity.AnswerPaid` so the purchase completes. It opens the shop, taps sample model 1001 and buys it. The shop must then show "txtBuy: Use", and the map, reached through `ToMap`, must show "txtCoins: 100". After going back with `btnBack`, pressing `btnClear` and reopening the same model, the shop must show "txtUnlock: Buy this character and get 100 coins" and must not show "txtBuy: Use". Reaching the map again must show "txtCoins: 0", which also proves the map still opens after the reset.